Report pages name the send-to destinations inconsistently. This page uses eReportSendTo.ReportScreen and DiskFile, other pages use ToScreen/ToPrinter/ToFile, and some qualify the enum through ReportTools. That makes the screen/printer/file dropdown hard to maintain. Every report page should refer to the destinations as Screen, Printer and File. The dropdown's behaviour must not change.

This page fills ddlSendTo with screen, optional printer and file entries. It leaves printer out when Global.ApplicationWorkingModel is SaaS and defaults the selection to screen. For screen it uses eReportSendTo.ReportScreen, and for file it uses DiskFile. Other report pages spell the same destinations ToScreen, ToPrinter and ToFile, or reach them through ReportTools.eReportSendTo. I am settling on the member names Screen, Printer and File everywhere, unqualified, since the pages already import Web.ReportTools. In this file, ReportScreen and DiskFile become Screen and File. Printer already matches, and the SaaS condition stays as it is.

The item values are the byte value of the enum written as a string, not list positions. So the numbers behind Screen and File need to stay the same as the old members, or stored configuration and the code that reads ddlSendTo.SelectedValue would get a different destination. That still needs a check against the enum definition. Any place that compares the selected value against the old member names, including code-behind that runs the report, must be renamed too, or the build breaks. A test should pin down the item values and the default for both SaaS and non-SaaS models.